A terminal assignment diagram does not yet list its strip's terminals. When it is placed for a strip, the generated table should show a row of column headings and then one row per terminal slot, in the strip's order. Each row gives the terminal number (or the slot's number where no terminal is placed) and what is wired to each side. On Mono, the diagram's properties dialog also opens with an empty appearance tab. Both need fixing and a UI test, so that the diagram is actually usable and stays that way.

The existing test MultipleTerminalsShowTheirNumbers already builds the setup I need. It creates strip XT with ten terminals, lengthens the wire by 100, and places three terminals through Insert > Multiple Electric Terminals by clicking at 60, 90 and 120. I want that same scene for a terminal assignment diagram. So I move the setup into a private PlaceThreeTerminals helper that both tests call, rather than copying it.

The diagram has to be inserted through another menu command. The terminal tool is presumably still active after the clicks, so the helper leaves it by invoking MenuItemDrawTerms again. This time no dialog is expected, and that exposes a problem in the Menu helper: it always hooks Application.Idle with a handler that calls fill(dialog), so a null fill would be invoked. I make it subscribe only when fill is not null. That lets Menu<Form>(…, null) serve for menu commands that either open no dialog or whose dialog I handle myself afterwards.

The new test opens MenuItemDrawTerminalAssignmentDiagram and places the table with Click(100, 150). It then takes the single _c56_ from main._f9bd_ to reach its dialog. It checks that tabPage1 is visible, which pins the Mono fix: the dialog now selects tabPage1 before removing tabPageRef. Next it picks "XT" in comboBoxProp_prop_name, presses ButtonOK and redraws. The generation step for tables with a _f15f9_ source is what fills _f12fc_, and until now it returned the components untouched. The strip is looked up by id, falling back to its designation, and one tab-separated row is written per slot.

The test should pin down several things. There are 11 rows: the headings plus ten slots. The number column for rows 6 through 10 reads 6, 7, 8, 9, 10. That covers both slots without a placed terminal, where the slot's own number must appear, and the placed terminals 7 to 9. Row 7 must mention V1, because terminal 7 sits on the wire from V1 and its wired target should resolve through to that component. I avoid asserting the exact header text, since it comes from translations, and I avoid the exact target format on each side. That keeps the test on behaviour rather than on wording.